On the product pricing form, every tax and cost field works out its per-unit amount by dividing by the package quantity. Each field's leave handler does this with the same inline expression: if the quantity box shows "0,00", divide by 1, otherwise divide by the box's value. That expression is copied into about fourteen places: ICMS, PIS/COFINS, IPI, freight, retained ICMS, financial and additional costs, in both their percentage and value variants. The rule for the divisor should live in one place, so it reads clearly and cannot drift between fields. Behaviour must stay exactly the same.

Every component handler on this form follows the same pattern. There are leave handlers for the percentage fields and leave handlers for the value fields. When the matching "divide" checkbox (ckdDivideIcms, ckdDividePisCofins, ckdDivideIPI, and so on) is checked, the computed or typed amount is divided by the package quantity. The divisor comes from an inline ternary: edtQtdEmbalagem.Text == "0,00" ? 1 : (decimal)edtQtdEmbalagem.EditValue. The same text appears in every percentage and value handler for ICMS, PIS/COFINS, IPI, freight, retained ICMS, financial and additional costs.

The problem is duplication, not wrong results. The zero guard is written fourteen times. If someone decides a blank box or a different formatted zero should also fall back to 1, they have to find and edit every copy. Missing one would leave a single component dividing differently from the rest, and nothing would flag it. The repeated expression also makes each long assignment line harder to read.

I'll add one private read-only property to the form, QtdEmbalagemDivisor, that returns 1 when the quantity text is "0,00" and the cast EditValue otherwise. Every copy of the ternary is replaced with a call to it. I prefer an expression-bodied property to a helper method that takes the control as a parameter, because there is only one quantity control and a property reads like a value in the division expressions. I won't cache the divisor in a field. It has to be read fresh on every leave, since the user can change the package quantity at any time, and a cached value would go stale. A property evaluated on each access keeps the current behaviour exactly.

There is a similar inline guard on edtPrecoUnitario, used when multiplying percentages by the unit price. It is tempting to fold it in as well, but it is a different control with a different meaning, and I'll leave it for now to keep this change narrow. The edtPrecoEmbalagem_Leave handler also mentions the "0,00" quantity rule in its comment. That handler's body may compute the unit price with the same guard, and it still needs a look to see whether it should use the property too. Whatever it does today must keep doing the same thing.

On edge cases: the property keeps the original semantics exactly, including their weak spots. The check is on formatted text, so it depends on the control's display format and culture. A quantity whose EditValue is null, or holds a different numeric type, would still fail the cast just as before. Grouping matters in a few places too. The old code sometimes wrote (_calc) / (ternary) without enclosing the whole division in parentheses. Once the ternary becomes a simple property access, the division still binds tighter than the conditional operator, so each branch evaluates the same as before. The ckd*.Checked == true comparisons and the calls to calculoPrecoCusto are left alone.

This is a pure refactor, so tests should check equivalence. For each component I'd cover three cases. With the divide box checked and a quantity of 12, an amount of 1.80 should give 0.15 and a typed 6.00 should give 0.50, matching the examples in the comments. With the quantity showing "0,00" and the divide box checked, the amount should come through unchanged. With the divide box unchanged and unchecked, the raw amount should be used whatever the quantity is. I'd also check that changing the quantity between two leaves changes the result, which confirms the divisor is read live.